When adding a Business Center work item with attachments, a null result from the server call makes the command crash with a null reference while it reads the work item's Id for the upload. The command should skip attachments cleanly when no work item comes back.

Right now the add-work-item command calls BusinessCenterMethods.AddWorkItem and then, whenever v_Attachments is non-empty, evaluates the paths and passes workItem.Id to AttachFiles. The existing comment says it outright: Id is read before the later null check, so a null workItem throws there whenever attachments are given. Without attachments the null case already reaches that later check. The cleanest fix is to require workItem != null in the attachment guard. That way the evaluation and upload are skipped and the existing handling further down deals with the null result. I don't want to move that handling earlier or add a second message for it. Moving it up risks changing what happens when there are no attachments.

The update-work-item command has the same shape after UpdateWorkItem, so it gets the same guard. A test should check that a null work item with attachments no longer throws a null reference at the upload. It should also check that a non-null item still gets its files attached.